The management dashboard's logical stock summary does not work. Its query fails against Oracle, and the parts that would run give wrong figures. The category list comes back without any balance columns, and rows are ordered by a text name instead of their intended position. The net credit figure is just the debit total with the sign flipped, and the past-due invoice flag is not a usable total per item type. I want the summary to return the eight fixed category rows in their intended order. Each row should carry opening balance, closing balance, net debit, net credit and net opening amount, all computed correctly, so the dashboard shows real numbers.

The outer query starts from an inline union, AU, of eight constant rows, then LEFT JOINs the balance subqueries on ITEM_TYPE. The first branch of that union declares ITEM_TYPE twice, once as the number 1 and once as 'BOFFIRM'. The column names of a UNION ALL come from its first branch, so au.ITEM_TYPE is ambiguous there. I rename the numeric column to ITEM_ORDER. The later branches can keep their aliases because their names are ignored. The outer SELECT then takes ITEM_ORDER from au.ITEM_ORDER instead of reusing the text type. It also has to project OPENING_BALANCE, CLOSING_BALANCE, NET_DEBIT, NET_CREDIT and NET_OPAMT, because today it returns only type, name and order, and the joined figures never reach the DataTable.

The opening-balance branch has several faults. The CASE sits outside the aggregates, and OPENING_STOCK_TYPE is not grouped, so Oracle rejects it as not a GROUP BY expression. I move the CASE inside a single SUM. Its GROUP BY expression is COALESCE(item_type,'NA'), while the select uses COALESCE(ITEM_TYPE,ITEM_TYPE,'NA'). I make the GROUP BY match the select expression exactly. The range test compares TO_CHAR strings in DD/MM/YYYY form. Those compare day-first and lexically, so >= and <= give wrong results across months and years, and TO_CHAR on a text literal with a date mask makes no sense. Comparing TO_DATE values gives date ordering. The last SaleBill branch ends in an ORDER BY that sits inside a UNION ALL within a subquery, which Oracle does not allow there, and the sort adds nothing once the outer GROUP BY runs. So it goes.

In the net-movement subquery, NET_CREDIT sums Amount where the type is 'D', so it is exactly minus NET_DEBIT. It should select the 'C' rows. NET_OPAMT and its sign comment stay as they are. That sign is the opposite of the opening balance on purpose, and I am not touching it.

The detail query's PAST_INVOICE_FLAG has the same grouping problem. It uses DUE_DATE and OPENING_STOCK_TYPE per row in a query grouped by item type. The decode also returns the strings '-1' and '1' while the ELSE returns numeric 0, which is a type clash. Wrapping it in SUM and returning numbers -1 and 1 turns it into a signed count of past-due entries per type. The second union branch refers to kcctAmountSCN_AMT, but its own WHERE clause uses KCTTAMOUNTSCN_AMT. That looks like a misspelt column, so I correct it. That branch also passes the text '0' into numeric columns and relies on implicit conversion to line up with the first branch. Real numeric 0 literals remove that dependence, and the comment describing the workaround goes too.

I also bind the transaction date as a typed Date parameter named "1" next to firmno. BindByName is on, so this only does anything if the statement has a matching :1 placeholder. Most date comparisons here still concatenate the formatted date into the SQL, so I still need to check the full statement before relying on the binding. The TO_DATE calls applied to TRAN_DT, which is probably already a date column, depend on session date settings, and that is worth a look as well.

A test should run the query against data that covers every category. It should check that eight rows come back ordered 1 to 8 with the five balance columns present. Categories without figures should still appear with null balances. NET_CREDIT should equal the sum of 'C' amounts, not the negated debit. The opening balance should count only transactions in the correct date window when the dates span a month or year boundary. PAST_INVOICE_FLAG should be a number that nets 'D' entries as -1 and all others as 1 for due dates on or before the transaction date.